In the text filter view model, the local variables in the event-raising methods use an `m` prefix. That prefix normally marks member fields, so readers can mistake these locals for fields. The names should follow the codebase's conventions so the event-raising code reads correctly.

Two methods raise events by copying the delegate into a local before the null check. One raises FilterChanged with pPargs. The other is OnPropertyChanged, which raises PropertyChanged with pE. The copy exists so the check and the call use the same delegate even if a handler unsubscribes in between, as the existing comment says. The local in each is named mHandler. Elsewhere the `p` prefix marks parameters, and `m` probably marks members, so mHandler suggests a field where there is none. I am renaming both locals to plain handler.

I am keeping the copy-then-check shape instead of switching to the null-conditional invoke. The aim is naming only, and the comment explains the existing form. Behaviour must not change: same delegate captured, same arguments passed. Since only locals change, no callers are affected, and there is nothing new for a test to check beyond the existing tests still passing. Other files probably get the same cleanup.